Tapping a job card in the newspaper should open the job detail popup where the player can read it. Today the popup can land off screen: the spot the game uses for it, (4, 0) for the first job, is measured from the paper's own frame, which puts it past the edge. The popup should be on screen in that case too, and should still open beside the tapped card at the same on-screen place as now. Otherwise the player cannot read the job or apply for it.

At the moment `JobDetailPopup` makes "JobPopup" a direct, inactive child of the newspaper's content. `JobPopupPositions` holds one local spot per card, alternating x = 1 and x = -1 at y = 0, z = -2. Those per-card spots are fine. The problem is the spot the game itself puts the popup at, (4, 0) for the first one. In the content's frame that is past the visible area. It probably comes from the popup's game-side code or its clips rather than from this setup, so I would rather move the frame the popup lives in than chase that value.

My plan is to put an intermediate "JobPopupFrame" child under the content, offset 2.5 to the left, and parent the popup to it. That makes (4, 0) fall at 1.5 in the paper's frame, which is on screen. Every card position then has to shift 2.5 to the right to cancel the frame's offset: 1 becomes 3.5 and -1 becomes 1.5. The cards' popups keep exactly the world placement they have today. The frame stays active and only the popup starts hidden, so nothing about show and hide changes. The collider, Animator and the 0.5 s "Hidden" event on the hide clip sit on the popup as before.

The header comment of `JobDetailPopup` should say why the frame exists. A test should check that each card's popup ends up at world x of about 1 or -1 as before. It should also check that the popup placed at local (4, 0) lies within the camera's view, and that the popup still hides after 0.5 s.